The Avantes spectrometer grab class is hard to read and maintain. Variable names mislead: the constructor parameter is called as if it were a Mightex camera, but it is really the main window. A flag named for camera success actually holds the user's break request. The buffer sizes for the device list, the spectrum buffer and its timestamp, and the return codes of prepare and measure all have names that say nothing about what they hold. The measurement configuration is full of needless type conversions, and the stop routine compares the device handle against a bare 1000. Please clean this up without changing behaviour.

This class starts an Avantes spectrometer, polls it in a loop and passes each spectrum to the main window. Its names do not match what the values are. The constructor takes a ZoomReset and stores it in mainThread, but the parameter is called mightexCamera. In workLoopAvantes, cameraSuccess is filled from mainThread.collectBreak, so it is a break request, not a success flag. messageToReadLength and dataLength go into AVS_GetList as the buffer size the caller has and the size the call reports it needs. MyArray is the scope data buffer, and n is the timestamp that AVS_GetScopeData returns. In InitializeAvantes, trigMode holds the return codes of AVS_PrepareMeasure and AVS_Measure and has nothing to do with a trigger mode. Each of these names invites a wrong reading, so I am renaming them after what they hold. The same goes for MyMeasConfigType, which becomes a plain name for the config struct.

The config setup wraps literal constants in Convert.ToByte, Convert.ToUInt16, Convert.ToInt16 and Convert.ToDouble, and once in (float)Convert.ToDouble(0). These only add noise. In C#, an integer constant converts implicitly to byte, ushort or short when the value fits, and 0, 1, 100 and -1 all fit in their fields. A 0 literal also goes into a double or a float without trouble. So I can assign plain literals and get the same values.

The exposure argument is already passed as the int camera_exposure, so Convert.ToInt32(exposure) probably does nothing. I still need to check the declared type of m_IntegrationTime in the AVS5216 wrapper before I drop the conversion. If the field is not int, the compiler will tell me. I also want to confirm that AVS_PrepareMeasure and AVS_Measure return int, so that the (int) casts can go without any change in meaning.

In stopAvantes, the device handle is compared against 1000. That number is the wrapper's invalid-handle marker, so I want the comparison to use the wrapper's own named constant rather than a magic value. This only keeps behaviour if that constant really equals 1000, and if the handle field is still set to that same value wherever it starts out or gets reset. I am not changing any other file, so the constant must already exist in the wrapper. I still need to check its value and look at the places where m_DeviceHandle is initialised.

I am keeping everything else as it is on purpose: the order of calls, the 2048-pixel stop pixel, one instrument-side average, the integration-delay formula, the forget percentage, and the continuous measurement count of -1. This is a readability change only. It is tempting to also act on the unused return codes, or on the fact that numAverage is ignored. Doing that would change how the spectrometer behaves, so it belongs in a separate change. I also leave the explanatory comments in place, including the one that still calls the spectrum buffer a Mightex variable. I only rename the variables around them.

Since behaviour must not change, any test should confirm that the setup matches the current code. With the hardware or a stub in place, the config passed to AVS_PrepareMeasure should hold the same field values as before. AVS_Measure should still get -1. The stop routine should still skip the stop call when the handle equals the invalid marker, and still make it otherwise. At minimum, the project has to compile with no new implicit-conversion errors, and a live grab should still deliver spectra to mainThreadCallback.